Two spots in the Windows Phone 8 compatibility checker hold a value in a local variable that is used only once. One is the reference assemblies path and the other is the formatted warning message. This adds noise for no benefit. I'd like both spots simplified, with the behaviour and the warning text left exactly as they are.

When an assembly is not yet cached in `assemblies`, the lookup stores `GetReferenceAssembliesPath()` in a local `path`. It uses that local once, to build the dll path for `GetTypes`. Separately, the warning routine builds `message` with `string.Format` only to hand it straight to `Console.WriteLine`. Neither local is reused. I can inline the path call. For the warning, `Console.WriteLine` has a format-string overload that takes the arguments directly, so the explicit `string.Format` goes away too.

The order of evaluation doesn't change, since `GetReferenceAssembliesPath()` still runs only on a cache miss, right before `GetTypes`. The format string and its five arguments stay identical, so the console output should be byte-for-byte the same. That includes the doubled quotes inside the verbatim string. The `warnings.Add(hash)` dedup check still comes first. A test should pin the exact text of a warning and confirm it appears only once per hash.